The import of the physical-person and legal-person sheets sometimes hangs forever at the end of a phase. Saves run in the background, and the import waits until all of them have finished. If every save completes before the import starts waiting, nothing wakes it. A save that throws is not counted, and it also leaves a concurrency slot taken, so the wait never ends. The import should always finish once every queued save has completed, whether it succeeded or failed. Failures should be logged, not left to stall the user's session.

Each block is saved on a background task, started after a slot is taken on `_semaphore`, that calls `execSave`. `execSave` writes the cell values through `docManager`, then increments `sumExecuted` under a lock. When the count matches the published target, `flSumBlockNo` or `ylSumBlockNo`, it resets the counters and calls `eventSetAndClear` on the matching event. The import loops set that target only after every save is queued. If the target is greater than 0 they call `WaitOne` on `signalSaved_FizL` or `signalSaved_YurL`. The existing comments already describe two flaws. A save that finishes before the target is published sees a target of 0 and never signals. And if `execSave` throws, the release is skipped and the count comes up short.

The first hang is a publish/check race. Publishing the target and deciding whether to wait have to happen atomically with the completions. So I take the same lock `execSave` uses for its counting, probably `_saveSync`. Inside it I decide to wait only when `sumBlockNo > 0` and `sumExecuted != sumBlockNo`, and I publish the target only in that case. Any save that finishes later then sees the target and signals. If everything is already done, I skip the wait and close the event, as the zero-block path does today. A timeout on `WaitOne` would only hide the race and could cut off a slow save, so I prefer the exact check.

For failures, I wrap the body of the background task in try/finally so `_semaphore.Release()` always runs. Inside `execSave` I catch exceptions from `crsSaveCellValues` and `crsUpdateImport`, call `logError()`, and let execution fall through to the counting. That way a failed block still advances `sumExecuted` and the phase can complete. Catching only in the task wrapper would free the slot but leave the count short, so the catch has to sit before the counting.

The event handling also needs attention. Right now the worker calls `eventSetAndClear` on an event another thread may be blocked on. The comments say this closes the event. Tearing it down from the signalling side while a waiter is inside `WaitOne` is fragile. Instead the worker will just call `Set()`, and the waiting thread will call `eventSetAndClear` itself after `WaitOne` returns. Both branches then end with the event cleared by its owner. I need to confirm `eventSetAndClear` is fine being called on an event that is already set. I also need to check how `sumExecuted` behaves in the branch that skips the wait. There the counter is not reset by `execSave`, so I want to verify what the next phase expects before relying on it.

A test should cover three cases. First, saves that all complete before the target is published: the phase returns without blocking. Second, a save whose `docManager` call throws: the error is logged, the semaphore gets its slot back, and the phase still returns. Third, zero blocks: the phase returns immediately. It should also check that both the physical-person and legal-person paths complete in sequence without leaking a signal from one into the other.